The per-day review counts leave out reviews that are due on the last day of the requested range. A review due on EndRange is loaded but never counted, so the final day always looks emptier than it really is. The counts should include the end date as well.

Right now the loop begins at oItems.BeginRange and steps one day at a time while dCalendarDate is less than oItems.EndRange. It never visits EndRange itself, and the existing comment says so outright. The matching test compares rec.DueDate.Date against dCalendarDate.Date, so the time part is already ignored there. The loop bound is the one place that still compares full DateTime values. I want to compare .Date on both sides with an inclusive bound. That makes EndRange count whether it sits at midnight or later in the day. If I only changed < to <=, an EndRange that carries a time earlier than the start's time would still drop the last day.

The per-day cost stays days times reviews, now over one more day. I need to update the comment on the counting loop. The nesting fix in the other file changes which reviews reach this code, but it is separate from this bound. Tests should check three things. A review due on EndRange is counted. A range where BeginRange and EndRange fall on the same date yields exactly one day. An EndRange with an odd time still includes its date and nothing past it.